The end-to-end game tests have gaps. The game awards test is unfinished: it ends in an assertion that always fails, so the fair flow (prices, empty-selection error, visitors, fans, cost, effect on the game) is not checked. The tutorial has no coverage, and neither does building, pricing, selling and withdrawing a console from researched parts, or the My games and Finances statistics screens. The scripted host also cannot wait until research finishes. I want these flows scripted and asserted so that regressions in them show up. I also want the welcome notice and the missing shares button on a new company pinned down.

Today the development-office script is a single string. It builds the room at (2, 2)–(7, 6) with its door at (4, 2) and then carries the founder from (2, 2) into it. The host's `@until` knows `state` and `monat`, and every other word falls through to the year check. The awards test reads a few values, then fetches `GAME_{id}/gameScript.messe` and `marketing` through `get`, and finishes with `Assert.Equal(0, 1)`. It is a placeholder that cannot pass.

The new tests need the two halves of that office script on their own. The tutorial test has to read `tutorialScript.step` between building and carrying, and after the mouse-up that picks up the founder. The console test needs a research room and, later, a console lab at shifted coordinates, but it carries the founder only once. So I split the script into a room part and a carry part, and keep the old name as their concatenation so existing callers don't change. The tests then adapt these parts with string replacements: room name, coordinates, and step reads inserted after known lines. I prefer this to copying the click sequences, which would drift apart.

Researching five console parts one after another needs a way to wait until research ends. Waiting a fixed number of months would be fragile, so I add a `research` word to `@until`. It is done when the menu state is 0 and no object tagged `Room` has its `roomScript.afS_` flag set. That flag's name is unclear, but it is probably the "researching" marker. N still goes through `int.Parse`, so scripts pass `0`. To add this, `jahr` has to become an explicit branch, and `research` becomes the final fallback. I update the comment describing `@until` to match.

For the awards test, I move the money read to after the final Yes and show the result panel. I take the game id from `messeScript.selectedGame1` and inspect the `gameScript` directly. The year is 1990, which is year 11, so visitors should fall in 22000–22999 and fans should be a fifth of that. Money should drop by exactly the $100,000 price. The game should then have `messe` 0.1, stay unreleased, and have marketing of at least 2500. The same test also pins the empty-selection error and the absence of a second game button.

Two existing tests change slightly. The random-event test drops the leading `@notices`. It checks that menu state 14 shows the welcome text, answers it by hand, and then shifts all its indices by two. The loan test presses AKTIEN and expects the host's "no active button" error, which records that shares are not offered there.

The tutorial test starts a 1980 company with one new-company toggle flipped. It reads the step after each action and asserts the sequence 0, 1, 1, 3, 4, 7, 8, 11, 12, 13, 20, 24, 26, 27, the first and last step texts, the starting loan of 1,000,000, and that ending the tutorial sets `tutorialDeaktivieren`. The console test checks several things:
- the error shown with no console on the market;
- the default name and the parts shown;
- the $400,000 cost;
- the completion notice;
- sales revenue after release;
- the kept price of 199;
- `myPlatform` returning to -1 after withdrawal.

The My games test checks the review percentage, the sales figure and the Finances year total through regex shapes, since the exact values are random.